In the call lookup screen, the grid's column headers and column visibility are lost as soon as I type in the search box, so raw field names and extra columns reappear. After every search the grid should still show only "Telefon No" and "Tarih".

Right now cagrilistele builds a brand-new DataTable on every call, fills it with the top 1000 matching rows and assigns it to DataGridView1.DataSource. Assigning a different object makes the grid regenerate its columns. The headers and hidden columns are probably set up once, after the first listing on load, so that setup is thrown away when the search box re-runs the query. I could repeat the column setup after each bind, but that spreads the same configuration into every refresh path. Instead I will keep one table as a form-level field, clear it, fill it again and bind that same object. Clear removes the rows but keeps the columns, and Fill on the same select * adds rows in the same layout. Rebinding the same table should leave the configured columns alone.

The konumlar and rehber forms have the same refresh pattern, so they get the same treatment. An empty search box still gives "%%" and lists the newest 1000 calls, which needs a check too. A test should type a filter and then assert both the filtered cagri_no values and that the only visible headers are "Telefon No" and "Tarih". The rehber and konumlar tests should check their own visible headers in the same way.